XML serialization of the romaneio view objects fails on several ID properties in the RomaneioConsulta details: IdStkLocalizacao, IdStkLote and the two IdStkRomaneioItem key properties. The same happens in related Romaneio, RomaneioNfSaida, RomaneioDevolucao, RomaneioMovEstoque and VinculoRetornoMercadoria objects. These IDs can legitimately be null; for example, a null store is an accepted key value. The objects must serialize and deserialize through the XML serializer with both null and non-null values, so that screens and integrations using them work again.

Right now these properties carry [XmlAttribute] next to [DataMember], [Editable] and the FunctionalPoint metadata, and the two IdStkRomaneioItem properties also carry [Key]. Elsewhere in this family of objects, the matching fields are declared as int? (for example _IdLoja, _IdStkDepositoDestino and _IdIntermediadorTransacao). The comments there also say null is an accepted IdLoja. The IDs here are probably nullable too. XmlSerializer will not map a Nullable<T> to an attribute, because an attribute has no way to express "nil". So building a serializer for any type that has such a member fails, and so does every operation on that type, not only the null case.

There are two ways to fix it. One is to keep the attributes and add a string shadow property or a ShouldSerialize/Specified pattern for each ID. The other is to switch these members to [XmlElement], which handles nullable values natively. I'm choosing [XmlElement]. It is a one-attribute change per property, it keeps the public property types and the key/display/FunctionalPoint metadata the same, and it avoids adding dozens of helper members across generated-style BV classes. The catch is that the XML shape changes: these values move from attributes to child elements. Anything that builds or parses this XML by hand, such as stored payloads, XSLT or client-side parsers, needs a look and probably an update. DataContract serialization is driven by [DataMember], which stays, so it should be unaffected.

I'm applying this to every nullable ID that still uses [XmlAttribute] in these romaneio objects, not just this file, so no type is left broken. Tests should pin three things. Constructing an XmlSerializer for each affected type must not throw. A round trip with the IDs set to null must come back null. A round trip with values set must keep them, and the values must appear as elements.